The dare-screen share test fakes its share data. It reaches into a private static share list on PlatData through reflection and injects its own entry. Instead, it should exercise the real share configuration from data/share.json's dare row, so the test checks what players actually see.

Right now the test pulls the non-public static field `shareList` off `managers.data.PlatData` by reflection. It appends a hand-built `protobufdata.Param.Share` of type `ShareTypeDare` with a placeholder url, quote "排名赛" and desc "分享排名". After clicking the dare share button, it waits for the share popup's txt to read "分享排名". That ties the test to a private field name and to invented content, and it never touches the configured dare share. If the data file or the loading path breaks, the test still passes. The injected entry may also pile up alongside or shadow a real one.

I'll drop the reflection and the injected row, keep clicking `Dare + "sharebtn"`, and expect "参加排名赛，分享给好友吧", which I take to be the dare row's text in data/share.json. That probably needs checking against the file. The test should pin down that the share popup shows the configured text and that, on this Facebook sign-in platform, the share still goes to the Facebook helper.